Sign-in breaks when the callback address carries its own query string with escaped characters, for example a return URL like %2Fapp%2Fhome or a name like J%20Doe. The authorize step sends the callback exactly as escaped, but the code exchange sends it back in a different form. The platform then rejects the code because the redirect URIs do not match. Both the blocking and the async code verification should send the redirect URI exactly as it was sent to the authorize step, so that apps with query-bearing callbacks can sign users in.

Both token-exchange paths in the REST wrapper build the form post with `redirect_uri` set to `RedirectUri.ToString()`. On a `System.Uri`, `ToString()` returns the unescaped display form. A callback such as the Callback.ashx address with `?returnUrl=%2Fapp%2Fhome&name=J%20Doe` therefore goes out with a literal slash and a literal space. The authorize request carried the escaped form. OAuth requires the two values to match, so the code is refused. The comment next to the first assignment already says it has to match. Today's tests never catch this because the callback constant has no query, and for a plain path both forms are the same.

The fix is to use `AbsoluteUri` in both places. It keeps the escaping as the `Uri` holds it, which is what was sent on the authorize leg. I could rebuild the string from its parts or call `OriginalString`. But `AbsoluteUri` is canonical and escaped, and it is the same form the test reads back from the redirect `Location`, so the comparison stays consistent. The exchange logic appears twice, in the blocking `VerifyAuthorizationCode` path and the async one, and both need the same change.

In the sign-in test I split the constant. `CallbackPath` is the bare handler address, and `Callback` adds the escaped query. The redirect assertion has to change too. With a query already present, the code should arrive as `&code=` rather than `?code=`. I also compare against `location.AbsoluteUri`, because `ToString()` on the location would unescape it and the prefix check would fail for the wrong reason. The `HttpRequest` objects built for `Authenticate` and the authorization-state calls take `CallbackPath` as their URL, since the query comes separately from the redirect.

The test should pin down three points. Exchanging a fresh code with the bare `CallbackPath` returns null, which replaces the old unrelated "other" URI as the mismatch case. Exchanging with the full escaped `Callback` returns user 1 through the blocking call. The async call does the same. A small local helper that fetches a new code each time keeps the cases separate, because a code is probably single-use.